The jobs, reports and license view models take their user-facing text and file-name pieces from one large shared text class. Its entry names are hard to read and often do not match what the text is used for. Examples are `ZeitatomOhneSekundenGeviertstrich` for a "days ago" suffix, `LizenzBegünstigungUnklarSuffix` for a machine-count suffix, and two different "empty" entries that mean the same thing. Maintainers cannot tell what a message says, or whether it is reused, without looking it up. These three screens should read their text from clearly named entries of their own. Everything users see and every file the screens write must stay exactly the same.

Today `LicenseViewModel`, `ReportsViewModel` and `JobsViewModel` pull every literal from `Texte`. That covers initial field values, titles, edition labels, the days-left phrasing, usage text, confirm dialogs, activation and removal messages, log prefixes, the report file-name parts and the extensions. Many of these messages are built from pieces. `DaysLeft` puts a prefix, the negated day count and a suffix together for expired licences, and uses a different suffix for the remaining days. `Usage` wraps `AllowedMachines` in a prefix and a suffix. The activation message chains product name, licensee and expiry. I can only read the resulting sentence by opening `Texte` and matching up names. Several names are unclear: `LizenzOfflinePrüfungSratenicht`, `LizenzzenEntfernen`, `ErstellStammVersion` for what is really a separator before the timestamp, and `Texte.Datenbank` used as a fallback name for sanitising.

The cause is that these entries come from one big mixed bag. Some names describe the text loosely, and some describe nothing useful. Two entries, `Texte.Leer` and `Texte.ErstellTextLeer`, both serve as the empty string. `Texte.Bindestrich` and `Texte.LeerGeviertstrich` are two different dashes, one used as the license placeholder and one as the database placeholder. I have to keep those two apart and not fold them into a single entry.

I could rename the members inside `Texte` itself, but other screens probably reference it too, so a rename there would spread well beyond these three view models. Instead I give these screens a focused strings class whose names state their role: Empty, Hyphen, EmDash, LicenseDaysAgoSuffix, ReportFilePrefix, HtmlExtension and so on. The call sites then read as intent. Localisation tooling can stay a separate concern for now. Whether the old `Texte` entries become unused and can go still needs a check across the rest of the project.

The main risk is a value changing while I move it. Anything interpolated with numbers has to keep its exact spacing and punctuation. The trailing "." in the activation message stays inline, so the prefix entries must not gain or lose one. The report base name combines prefix, sanitised session name, separator and `yyyyMMdd_HHmmss`. If any piece shifts, output file names change and existing folders stop sorting together. The HTML and PDF extensions must keep their leading dot, because they are appended to `baseName`.

Behaviour otherwise stays as it is. The key text clears only after a successful activation. `PurchaseCode` clears only when `IsLicensed` becomes true after the online call. The remove flow still confirms first and then reports whether the online sign-off worked. The jobs log cut-off at 2000 lines keeps its prefix, count, middle text and log path layout. I only change which constants feed these paths. Conditions, timeouts and command predicates stay untouched. The German doc comments can stay for now.

A test should fix the rendered strings rather than the constant names. That means `DaysLeft` for a negative, a positive and a missing day count, `Usage` for Trial, Pro and no edition, `EditionText`, and the `LicensedTo` and `Expires` placeholders. For reports, it should check the generated file name pattern and both extensions. For jobs, it should check the truncated log header when there are more than 2000 lines. Comparing these against the values `Texte` produced before confirms that nothing a user sees or finds on disk has moved.